The three shared cooldown durations for boosts in NanoBoost have cryptic names ending in "_CL". Anyone reading the boost table has to guess what "CL" stands for before they can understand what the fifth constructor argument means. Please rename these constants so their purpose as cooldown lengths is obvious at a glance, and update the boost table to use the new names. Nothing about gameplay should change: every boost must keep exactly the same cooldown value (8, 12 or 16 seconds), and no other boost parameter should be touched.

NanoBoost declares three private static readonly floats, SHORT_CL, MEDIUM_CL and LONG_CL, holding 8f, 12f and 16f. They are passed as the fifth constructor argument in the static boost table. Cluster bomb, carpet bomb and block rain use the short value. Boticide, double speed and beacon bomb use the medium value. EMP ray and resurrect use the long value. The "none" and "Panic Nuke" entries use the two-argument constructor and never reference them. The abbreviation "CL" is unclear. Context suggests these are cooldown lengths, and a reader should not have to work that out from the constructor signature.

The fix is a pure rename to SHORT_COOLDOWN, MEDIUM_COOLDOWN and LONG_COOLDOWN, with every use in the table updated. I considered inlining the literal values into each entry instead. I'm rejecting that, because the constants express that several boosts share a cooldown tier, and tuning a tier should stay a one-line edit. I also considered adding a comment next to the old names. That would leave the table itself still unreadable, so renaming is better.

Because the fields are private, nothing outside this class can reference them. The rename should therefore be contained to the declarations and the table entries, though I'll still search the class body for any other use of the old names before finishing. Static initialisation order matters here. The cooldown fields are declared above the array initialiser, so they are assigned before the table is built. The renamed fields keep that textual position, so the boosts still get 8, 12 and 16 rather than 0. The other positional arguments stay exactly as they are: costs, durations, the trailing values, and the localisation keys such as "core.boost.cluster_bomb". FIRST_SUPER remains 2.

Behaviour should be identical, so a test only needs to confirm the mapping. It should check that each boost from FIRST_SUPER onward reports the same cooldown as before: 8 for cluster bomb, carpet bomb and block rain; 12 for boticide, double speed and beacon bomb; 16 for EMP ray and resurrect. That catches an accidental tier swap during the edit, and it guards against reordering that would break static initialisation.